Method-call parameters (ints, floats, doubles, strings) do not read back as they were written. The reader falls out of step with the writer, so an invocation such as "vibrate" with (5, -1.5f, 2.25, "é!") decodes wrongly. Parameters, including non-ASCII strings, should round-trip exactly.

The value reader takes a one-character type tag with ReadUTF and then goes straight to the payload. The writer puts a byte count between the tag and the value for every tag except "@", so the reader takes that count as part of the value. Every later field is then misread. Strings are also read with ReadUTF, which expects its own framing rather than the count the writer already sent.

I'll read the count right after the tag, skipping it only for "@", whose value comes through ReadObject. For "*" I'll read exactly that many bytes as UTF-8 instead of calling ReadUTF. The count is a byte length, not a character count, so "é" has to decode correctly. Numeric cases keep reading their fixed-size values after the count. The test writes a BMInvoke with a mix of int, float, double and a non-ASCII string, reads it back, and checks that Method and Params match exactly.